In the CaseBook procedures code, the map from the Russian procedure-type name or abbreviation to a procedure GUID uses old, cryptic ManagerProcedureType members (NDFL, NDFL_TC, N, KP, OTS, VU). Other modules now map the same six procedures to descriptive members. This spot should resolve "рд", "ри", "н", "кп", "од" and "ву" to the same procedure ids as the rest of the codebase, so imported cases are classified consistently.

Right now the switch lowercases nothing itself but matches full names and short forms. It returns DBCommon.GetGuid for NDFL when it sees "реструктуризация долгов"/"рд" and NDFL_TC for "реализация имущества"/"ри". It uses N, KP, OTS and VU for observation, competitive proceedings, absent debtor and external management, and returns null for anything else. The DataExchange mapper and the other CaseBook mapper resolve these same strings to DebtRestructuring, PropertyRealization, ObservationNew, CompetitiveProceedingsNew, AbsentDebtorNew and ExternalManagementNew. So the fix is to point each case at those members and keep the aliases and the null default unchanged.

I pick the "New" variants rather than the plain Observation, CompetitiveProceedings or ExternalManagement members, because that is what the sibling mappers return for these strings. Diverging here would give the same input two different GUIDs depending on the import path. The old members probably need a check for any remaining users before they are dropped from the enum. A test should confirm that each full name and each abbreviation returns the GUID of the matching new member, that both spellings agree, and that an unknown string still gives null.